Particle effects in the play scenes are inert placeholders. A burst such as a fish splash is cloned and then left lying around for good. Nothing distinguishes an effect that should fire once and vanish from one the game switches on and off itself, such as the float's ripple or the fish's lasting splash. Bursts should clean themselves up once their particles are gone. Long-running effects should stay put and be silent until the game turns them on. Then the effects shown in a scene reflect what the game really asked for.

Today the Effect helper builds a prefab and adds a bare ParticleEmitter. Its comment says the emitter is only a value holder, so a leftover clone is harmless. That no longer holds once the scene report lists emitters that are emitting, because stray clones would show up as live effects. The fix is to give Effect a notion of kind. The default is a one-shot burst: oneShot is set on the emitter, and a ParticleAnimator with autodestruct is added, so the object removes itself when its particles are gone. A continuous flag returns the emitter untouched, for effects the game code keeps and ends itself. I'm making the helper public so the other builder file can use it for the break particle and the summon effects. That beats sprinkling per-call setup everywhere.

The float's ripple becomes continuous and starts with emit off until the float lands. DurationSplashParticle on the fish becomes continuous too, while SplashParticle stays a burst. I still need to check that sFishingFloat and FishControl really switch emit on and off or destroy these objects, or they'd never show. A test should pin down three things: a fresh burst clone disappears after its particles end, continuous effects persist, and the ripple reports as not emitting before landing and emitting after.